The material library grid no longer shows its loading and load-failed styling. The classes that drive the spinner and the error look are matched against LoadingState values that no longer match the renamed enum. Thumbnails should again show the right visual state while loading and after a failed load.

The grid template binds the "IsLoading" and "IsLoadingFailed" classes to the item's LoadingState. It uses IsEqualConverter with a LoadingState member as the ConverterParameter, currently LoadingState.Loading and LoadingState.LoadingFailed. The enum's members appear to have been renamed, and the import path in MaterialLibraryWindow now checks LoadingState.Error. So these two parameters point at members that are probably gone. That breaks the build, or at best the classes never apply. I'm mapping the loading case to LoadingState.Waiting and the failure case to LoadingState.Error.

I keep the class names and the equality-converter approach and change only the compared value. Renaming the classes would also mean touching every style selector that targets them, and I don't need that. I still need to search for other references to the old member names, in styles, view models and other converters, so nothing is left half-renamed.

A test should set an item to Waiting and check that only IsLoading is applied. It should then set the item to Error and check that only IsLoadingFailed is applied, and that the failed state still stops the import batch.